User lookups in the AD helper always come back with empty Fax and City values, even for accounts where Active Directory has both filled in. Screens and reports that show a user's fax number or city are therefore blank. Both lookup paths should return the real fax number and city. The directory objects these lookups create should also be released once the result is read, so repeated lookups do not hold directory resources open.

Both lookup routines in ADHelper read each field with GetProperty on the search result, passing an attribute name. Most names are real LDAP attributes (physicalDeliveryOfficeName, telephoneNumber, mail, sAMAccountname). Fax and City are read as "Fax" and "City". Those are display labels, not attribute names. The directory stores a fax number under facsimileTelephoneNumber and a city under the short name "l", so the current lookups probably match nothing and return empty. The fix is to use the real attribute names in both routines. I won't add a mapping layer, because every other field already passes the LDAP name straight through. Title, Department and Company stay as they are.

While I'm here, aEntry, ds and, in the second routine, users are created but never disposed. I'll dispose them in both routines. In the single-user routine that means before the early return inside the found branch and again after it, so the not-found path also releases them. In the second routine, users is disposed inside its block, and ds and aEntry after it. A using block would be tidier, but explicit calls keep the change small and follow the surrounding style. The catch-all error handling around these calls still needs a look, so disposal on exceptions isn't covered here. The directory test should assert that Fax and City come back with the expected values, alongside the fields it already checks.